When typing with the computer keyboard into a line that is already full, the key that should start the next line is lost. Typing "rs" after a full first line leaves only "s" on the second line, and in the KlavyeYazma and MeasureText scenes typing "abcdefghijklmnopqr" shows "r" instead of "qr". Every keystroke should appear, so that text wraps correctly and later deletions and returns act on what the user actually typed.

Right now, once a line reaches its limit, the next key press seems to be used only to move to the next line, and the character itself is thrown away. The tests record this. After a sixteen-character first line, typing "rs" yields "s" on satir1. For KlavyeYazma and MeasureText, typing eighteen characters gives "abcdefghijklmnop|r|". AutoTextField already gives "qr" in that case, so the fault probably lies in the shared keyboard wrapping path that those two scenes use. The fix I want is for the overflowing key to be written as the first character of the new line instead of being dropped. The other option is to wrap one key earlier, but that would change the line width, which the first-line assertions fix at sixteen characters.

Once nothing is lost, all three scenes should agree on "abcdefghijklmnop|qr|" after typing. That becomes a single assertion, and the per-scene data moves to the steps that follow. With "qr" present, the return followed by two backspaces no longer empties satir1 in KlavyeYazma and MeasureText. It now leaves "q", while AutoTextField clears it. After the extra returns and a final backspace, the expected results become "abcdefghijklmno|q|" and "abcdefghijklmnop||". Those scene differences come from each scene's own handling of backspace and returns. I should check that the wrap change does not change that handling. The tests should pin down that the wrapping key survives and that these states after deletion hold for each scene.